The cleanup tool can try to delete the same file more than once. This happens when a file's name matches several duplicate patterns, such as "report (1) (2).txt" or "notes - Copy (3).txt". Each file should be processed exactly once so the run does not fail or report the same file repeatedly.

Right now the cleanup runs a separate Directory.GetFiles search for each pattern: "*(0)*" through "*(9)*", plus "*- Copy*". It then concatenates all eleven result arrays into filesToDelete. Nothing removes overlap between them. A file named "photo - Copy (2).jpg" turns up in both the "(2)" results and the "- Copy" results. A name carrying two different digits in parentheses shows up twice as well. The foreach then visits that path twice. The second attempt targets a file that is already gone, so depending on what the loop body does, it probably throws or at least logs a misleading second deletion.

The simplest fix is to call Distinct() on the combined sequence before ToArray(). That keeps the existing pattern list and loop as they are. Rewriting everything into a single enumeration with a regex match would also work, but it is a larger change. Distinct uses default string equality, and every path comes from the same root path, so identical files should produce identical strings. A test should create a file that matches two patterns and assert that it is deleted once, with no error.